Saving a report export from the reports screen fails with a null reference error when no document is open. The save dialog assumes an active document to supply the default file name. The dialog should open regardless, leaving the file name blank when no document is active.

ShowFileSaveDialog calls _systemDialogService.ShowSaveFileDialog with a starting folder (the given path or PathConstants.UserDocumentPath), a default file name taken from _documentManagerService.ActiveDocument.Name, and the file filters. The comment even states that a document must be open. When ActiveDocument is null, dereferencing Name throws before the dialog is ever shown. Report export evidently needs to work without an open document, so that precondition no longer holds.

I could guard earlier and return null, but that would block saving outright, which is the opposite of what's wanted. Instead I'll null-propagate and fall back to string.Empty, so the dialog opens with an empty name field. I'm passing an empty string rather than null because I'm not sure how ShowSaveFileDialog handles a null default name; that's worth a look. The comment needs to say the name is optional. A test should confirm that with no active document the dialog is invoked with an empty name and no exception, and that with an open document its Name is still used.